Connecting, pulsing and removing sugars leaves things in a bad state. When the connectors are rebuilt, a sugar redraws alignment lines to every neighbour, including ones that were linked from the other side. When a pulse ends, the sugar can stay at a pulsed size. Each removed sugar leaks its line material. The sugar's links, size and memory should stay correct over a long session.

Every neighbour goes into `connectedSugars`. Only the `addJoints` branch of the connect path calls `addSugarAlignment`, so only those neighbours get their alignment set up from this side. The rebuild path clears `connectors` and then walks all of `connectedSugars`, casting each entry to `Sugar`. That rebuilds alignment for links this sugar never owned, which probably gives doubled or wrong connectors. It can also fail on a `TinySugar` that is not a `Sugar`. I could filter `connectedSugars` with a type check, but that still cannot tell who owns the joint. Instead I will keep a separate list, filled only in the `addJoints` branch and set up in the same start-up code as the others. The rebuild will walk that list, and `connectedSugars` stays the full neighbour list for structure matching. A test should check that rebuilding does not add alignment for links made from the other side.

In the pulse block, when `pulsatingIndex` goes past 1, I will reset `scalefactor` to 1, and after that check I will apply `originalScale * zoom * scalefactor`. The final frame then lands on the base size rather than a scaled one. Reading `lr.material` gives a per-renderer instance, so `Destroy(lr.material)` has to run before the object is destroyed. The line component gets the same cleanup in its `OnDestroy`. Whether `lr` can be null at that point still needs a look.